When the electronic invoice picks the payment line that sets the due date, it filters on a bare numeric `tipo` of 1 to mean a credit line. Readers have to guess what 1 stands for. The check should say plainly that it looks for the credit payment type, and behaviour should not change.

Right now the lookup filters `ItFpagoForElectronicBillingResults` on `itFP.tipo == 1`, orders by `Plazo` descending and takes the first. Only the comment above it says 1 means a credit line. The number by itself tells a maintainer nothing, and it can drift out of step with the other places where payment types are compared. I want the comparison to go through a named enumeration member, `TipoFormaPago.Credito`, cast to int because `tipo` is numeric. I could have added a local constant in this file, but an enum names the whole set of payment types in one place, and the existing comment already speaks of "tipo 1" as a kind of payment.

The one thing that matters is that `Credito` really has the value 1. If it does not, the due-date selection silently changes, and so does the fallback that sends form "1" when there is no credit line and `FormasDePago.Count == 1`. I need to check the enum definition. A test should pin down that a document with a tipo-1 line still takes the longest-term credit line. It should also check that a cash-only, single-payment invoice still gets `FormaPago` "1".